The parameter-to-binary conversion path in the PostgreSQL provider is hard to follow because its names mislead. The converter's integer argument is called `length` but carries the parameter's type OID. The boolean is called `binary`, and `standardCS` at the call site, yet it actually chooses between integer-microsecond and floating-point-second encoding for date/time values. The helper that formats the fractional part of time literals is named as if it dealt with money. Readers misread these signatures and risk passing the wrong values. Behaviour must stay exactly the same; only the meaning visible in the names should change.

`GetBinaryValue` takes `(serverVersion, encoding, dataTypeOID, val, int length, bool binary)`. Nothing in its body treats `length` as a length. It goes to `OidTypeMapper.GetPrimitiveSqlType` when an array arrives as a string, and to `PgSqlRowType.GetCachedRowTypeByOid` when a composite row arrives as a string. The caller, `CreateParamBufs`, passes `param.TypeOid` in that slot. So the value is a type OID and should be named for it.

The `binary` flag is worse. Every place that reads it decides between `BitConverter.GetBytes(tmms)`, a long count of microseconds, and `BitConverter.GetBytes(tms)` or `sec`, a double count of seconds. That covers the time, timestamp (including the local-offset adjustment) and interval branches. This is PostgreSQL's integer_datetimes choice, not "binary vs text". Upstream, `CreateParamBufs` calls the same value `standardCS`, which suggests standard_conforming_strings and is simply wrong for what the callee does with it. I'm renaming both ends to `integerDatetimes` so the chain reads consistently. The recursive array calls forward the flag too, and they get the new name as well.

I'm considering whether to go further, for example by passing the connection settings object instead of a loose bool. That would also mean touching every caller and changing behaviour surfaces. The goal here is clarity with zero behavioural risk, so a pure rename is the right scope. The argument order, types and every computed value stay identical, and existing callers compile unchanged apart from the parameter names. Whoever calls `CreateParamBufs` still needs a look to confirm that the value they feed in really is the server's integer_datetimes setting and not the standard-strings setting. If it isn't, that is a separate fix and should not be hidden inside a rename.

`MoneyToString` gets the same treatment. Its only visible uses are in the time-literal formatting, where it produces the component after the decimal point from `tms.Ticks` for both `TimeSpan` and `DateTime.TimeOfDay`. I'm calling it `FormatMicroseconds` to match that role and leaving its body alone. I should search for any other caller that might really use it for money values. If one exists, the rename would mislead in the other direction.

One oddity stays as it is: the recursive array-element calls pass `(int)ps.PgSqlType` in the OID slot. With the new name this stands out more, since an enum value is not obviously an OID. For Bit/VarBit and other scalar elements the value is probably never read, because only the array and row branches consult it. It is still worth a separate look rather than a change now. The `dataTypeOID` parameter is also misnamed, since it is a `PgSqlType`, but renaming it would widen the scope. I'll leave it.

Since nothing should change at runtime, the tests should pin current output so the rename can be shown to be inert. Useful cases are timestamp, time and interval encodings with the flag both true and false, including `DateTime.MinValue` and `MaxValue` timestamps. Add an array passed as a string that depends on the type OID lookup, a composite row passed as a string, and a null array element encoded as -1. Also cover the text rendering of a `TimeSpan` and of a `DateTime` time-of-day through the renamed formatter.